In the play scene, the journal's animator table assumes a trigger lasts only one update. In fact a trigger stays set until some transition takes it. Two things go wrong as a result. When the book is raised, a leftover OpenCase can linger and fire later. A CloseAll, which is also set when the book is put away closed, is only handled from two states, so it can sit pending and misfire later. Separately, the photo pocket's delete buttons start visible and clickable, so a click can delete a photo the player never saw. The journal and pocket should behave as the game expects.

BookAnimations builds the state table that JournalAnimator waits on. Raising the book sets OpenJournal and OpenCase in the same frame. The OpenJournal transition goes to the sub-state "Base Layer.Opening.Journal Open Case", which carries on to "Journal Open Cover" with no trigger. The comment there reasons that a trigger lasts one update, so OpenCase would simply lapse. It does not: a trigger waits until a transition consumes it. While the animator is in OpeningBoth, OpenCase is never taken, and it can later push "Journal Close" or "Journal Close Cover" to "Journal Open Case" unasked. CloseAll has the same flaw. It is only wired from "Journal Open Case" and "Journal Open Cover", and it is also set when the book goes away already closed. From any other state it stays pending and fires on the next open.

I could clear triggers in JournalAnimator, but the point of this table is to mirror the game's controller, not to change the game. So I handle it in the table. I add a self-transition on OpeningBoth for OpenCase so the stray trigger is consumed there. I also replace the "Journal Open Case" CloseAll entry with a wildcard "*" CloseAll to "Journal Close", so CloseAll is taken from any state. I keep the specific "Journal Open Cover" CloseAll to "Journal Close Cover" entry ahead of the wildcard. I still need to check that SetStateTable lets that earlier, specific row win over "*". Otherwise the open cover would snap to the wrong closed pose. I also rewrite the comment so it no longer claims triggers expire.

For the pocket, each Photo's Delete image and its BoxCollider are enabled today. The game itself leaves them off, through EnableDelete(false), until delete mode is entered. So the buttons are live on photos that are not shown, and a stray raycast can remove a save entry. I create the Image and its collider disabled, keeping the collider's size, and still attach DeleteJournalPhotoButton. This needs Parts.Image's return value as the component rather than its gameObject.

Tests should check several things. Opening and closing the book repeatedly ends in the expected state with no surprise reopen. Putting the book away closed does not leave CloseAll pending. Photos show in the pocket, and a deliberate delete removes exactly one photo from the save.